When the fish game loses its connection to the game server, the player gets no clear message, and the only way out is a scene reload that cannot reconnect. The player should be told the connection was lost, and closing the message should return them to the lobby.

This popup class already has Show(message), and its close button reloads the scene through GameImpl.RequestReloadScene. That fits errors that happen inside a live game. After a server disconnect, though, a reload would only try the same dead connection again. What the player needs is to go back to the lobby, which GameImpl.BackToOneS does. The new FishDataManager in MinoDex.Fish is probably what notices the disconnect, so it needs a single call to reach, with a fixed message. ShowDisconnect fills that role, and ShowExit(message) covers other exit-worthy errors.

I don't want to add a second button or a flag to Show. Instead, ShowExit calls Show first and then replaces the exit button's onClick listeners with BackToLobby. The order matters. The comment says Awake hooks Close onto the button, so if I swapped the listeners before Show, activating the popup would run Awake and hook Close back on. A test should check that after ShowDisconnect, clicking the button calls BackToOneS and nothing else. It should also check that the shown text reads "Connection to the game server was lost."